In the ranking screen, quickly switching from the players tab to the schools tab can leave the wrong rows on screen: the earlier players request still finishes and fills the list under the school headers. Only the tab the user picked last should fill the list.

ShowPlayers and ShowSchools each set the header texts, call Clear and start their download coroutine by name, either "DownloadPlayers" or "DownloadSchools". Neither one stops the other's download. So if ShowPlayers is followed at once by ShowSchools, both requests are in flight. Whichever answers last calls FillByPlayers or FillBySchools, even though the headers say "NOME DA ESCOLA". Each show method should stop the opposite coroutine before it clears and starts its own. Both are started with string names, so StopCoroutine with the same string works here. I leave other coroutines on the component alone.

While I am in these coroutines, I will dispose the web request once its result has been handled. That is probably after both the failure branch and the success branch. It matches the other request code being touched, which now disposes its request after the callback.

A test should call ShowPlayers and then ShowSchools, answer the pending requests, and assert that only the two school rows are shown.